The report list on the main window comes up empty, so there is no report to pick before running an export. The list should offer the full set of reports, with their names taken from the form's localized resources so translated builds show them in the right language.

Today the form's initialization pulls nearly every SelectReport property from the resource manager: ImeMode, IntegralHeight, ItemHeight, Location, MaxDropDownItems, MaxLength and so on. It never adds any items, so the list stays blank. The fix is to fill SelectReport.Items there, using ten entries keyed SelectReport.Items and SelectReport.Items1 through SelectReport.Items9. I keep them in resources instead of typing string literals into the code because everything else on this localizable form follows that pattern. A literal list would leave translated versions in one language. I place the call right after ItemHeight, in the order the designer would write it.

The main risk is a missing key. The resource files probably need those ten strings in every culture, and that still needs a look. GetString returns Nothing for an absent key, and adding Nothing to a ComboBox collection throws, which would break the form's construction. A test should start the form and check that SelectReport holds the ten expected entries in order, beyond the visibility and width checks already planned.